Resizing a profile chart always recalculates bar width, even when bar width limiting is turned off in the chart configuration. That makes every resize do extra work and override the automatic layout. Each width check also leaks a chart bitmap. Resize should honour the setting, and the bitmap should be released.

Right now OnResize calls SetBarWidth on every resize without any condition. Inside the width calculation, m_oChart.GetChartBitmap() runs only to make the chart lay out its area before ChartArea.GetRectangle() is read. The returned bitmap is thrown away without being disposed, so each resize that reaches the width check leaves a GDI bitmap for the finalizer to clean up. Resizing is frequent, so those bitmaps can build up quickly. The fix there is to dispose the bitmap right away. The layout side effect is still what we need, and I have no evidence of a cheaper way to get it, so I keep the call.

For the resize handler I check WELVAVEX.Configuration.Config.Charts.LimitProfileChartBarWidth before calling SetBarWidth, and otherwise leave the chart alone. I put the check at the call site rather than inside SetBarWidth, because other callers probably depend on its behaviour, including the reset to automatic width when m_iMaxElements is 0. That assumption needs checking. Tests should confirm that resizing with the setting off leaves the bar width unchanged, and that with it on, the width still follows the plot area.